If a user deletes the saved account that the login panel is currently showing, then types a password and clicks login, the login fails. The panel still acts on the deleted saved entry. Once that entry is removed, the typed password should be used and the login should succeed.

When a saved account is deleted from the login panel's list, the delete handler removes the entry from ModelData.appConf.listInfoNoLogin, saves the config and calls init(0). It never touches m_indexOfAutoLanding. That index can then point at the deleted entry, or at a different entry that moved down into its slot, so the next button1_Click probably still takes the saved-token path instead of the password the user typed. My fix is to reconcile the index whenever an entry is deleted. If the deleted entry is the one selected, I reset the index to -1 and clear tbPwd, so any placeholder standing in for the saved password is removed. If the deleted entry sits before the selected one, I decrement the index so it stays on the same account.

I'm keeping this in the delete handler instead of re-deriving the index inside init(0), because only the handler knows which position was removed. The test should pin the user-visible case. It starts the app with one remembered "alice" entry, deletes it through tbUserName_eveDel, types "secret1" into tbPwd, clicks login, and asserts that appConf.bLogin is true.